The mission reward box decides how to show a reward by comparing item types and reward target types against bare numbers such as 60, 13, 1, 2 and 3. A reader cannot tell that 60 means a hero piece, 13 means gold, or which reward types are item, equipment and hero without searching elsewhere. A local variable in the gold count-up is also vaguely named. I want this code to use the project's existing named type definitions and clearer names, with on-screen behaviour exactly as it is today, so that future changes to reward display are less error-prone.

The reward box branches on literal numbers in several places. SetRewardMustShowGradeItem returns early unless form.itemType is 60 and then switches on the exchange target_type, handling 3 as a hero. The clear-ticket path switches on reward_info.targetType, with 1 as item, 2 as equipment and 3 as hero, and picks the matching box layout for each. The battle reward path checks itemType against 13 in two places: once to show the gold icon and amount, and once to start the iTween count-up in FlashHideComplete. None of this is wrong, but the meaning of each number lives only in nearby comments, or in none at all.

The project already defines names for these values: cItemInfo.EItemType with PIECE and GOLD, and Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. I plan to use these instead of the literals. This beats adding local constants in this class, because those would duplicate the shared definitions and could drift from them. Because itemType is compared as an int, the enum members need an explicit (int) cast. The switch case labels need compile-time constants, so I should check that the REWARD_TYPE_* members are const ints and not enum values. An enum would not compile as a case label against the int targetType without a cast.

The main risk is a mismatch. Before swapping anything, I need to confirm that PIECE is 60, GOLD is 13, and that REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO are 1, 2 and 3. If any value differs, the change would quietly send rewards to the wrong layout, for example a hero card shown as a mission item, or gold not counting up. The existing comments still mention "type 3" and "Item type 13". Those numbers stay correct once the values are confirmed, so I can leave the comments or tidy them.

In FlashHideComplete the "from" value is wrapped in an (int) cast on item_form.item_amount * real_reward.AddCount. Both are probably already integers, so the cast adds nothing and I can drop it. I should still check their declared types. If either one is a float, dropping the cast changes the starting value that iTween receives, and the gold display could then differ. In GoldAmountUpdate I will rename num to remainAmount. It holds the value still left to count down, and the callback reports the total minus that remainder. The arithmetic stays the same.

No other file needs to change. A test, or a careful manual check, should confirm that behaviour is identical. A piece item whose exchange target is a hero still shows the grade item. Clear-ticket rewards of each target type still land in the mission or card box as before. A gold battle reward still shows the gold icon, and its callback reports a rise from 0 to item_amount × AddCount. A non-gold item must not start the count-up.